Counting not-yet-confirmed USMT records opens its own SQL Server connection from the unit of work's connection string instead of going through the unit of work, so it runs apart from the unit's connection and provider. It should query like the rest of the USMT data access.

Right now `Count` builds a `SqlConnection` and `SqlCommand` from `unitOfWork.ConnectionString`. It binds `type.Name` to `@p0` for the `NotConfirmed` condition and reads the result with `ExecuteScalar`. That ties it to the SQL Server client classes. It also puts the query on a separate connection, so it probably can't see work the unit of work has not yet committed. Neighbouring code, such as `GetWithFilter`, already calls `_unitOfWork.ExecuteQuery<T>` with positional values. The tests use `||` string concatenation, which suggests they probably don't run against SQL Server, so the hand-built connection is likely the part that breaks there.

I'll route the count through `unitOfWork.ExecuteQuery`. The mapping needs a named column, so I'll alias `COUNT(*)` as `[Value]` and map it to a small result type with a `Value` property, then take `.Single().Value`. `COUNT(*)` always returns exactly one row, so `Single` is safe. I still need to check that `@p0` inside `NotConfirmed` binds to the first positional value the way `ExecuteQuery` passes it. A test should seed a few unconfirmed and confirmed rows for one object type and assert that the count covers only the unconfirmed ones.